Rediscovering an input folder that has changed on disk needs a guarantee. When a file inside it disappears, its item should stay in the solution and be flagged as missing, not dropped. New files should be picked up as dependents. When the missing file comes back, the same item should be cleared of the missing flag rather than duplicated. Without this, users lose item identity and get stale or doubled entries.

The builder's DiscoverInputItemsAsync takes the input items and the solution's SourceItemsSet and re-walks the folders behind them. Existing tests cover first discovery and re-adding an already known path, which yields nothing new. None covers a folder whose contents change between discoveries. The case I care about has three parts. The deleted a.txt must keep its item, marked IsMissing. The new b.txt must be attached under the folder. When a.txt reappears, that same object, captured before deletion, must lose its missing flag. No second a.txt item may appear. I also want DependentItems ordered by name, a then b. SourceItemsSet should end at exactly 3 entries: the folder plus two files. That count is what catches a duplicate.

I resolve IBuilder from the test container so the real wiring is exercised. While there, I change Builder to take IPluginManager directly instead of Lazy<IPluginManager>. ForEachPlugin then reads InitializedPlugins and calls HandlePluginExceptionAndFailPluginIfNecessary without going through .Value. That drops the comment about the plugin/solution provider cycle. I still need to confirm that the composition resolves without a cycle once the Lazy is gone. The System.Collections.Generic using in the tests is unused, so it goes.